In mission scenes the on-screen flight and weapon buttons do nothing. Holding forward or backward doesn't move the helicopter, and holding the gun or rockets buttons doesn't fire. Finishing scene 3 is supposed to unlock the MI24, but the aircraft stays locked in the menu and store. A player whose health drops below zero instead of landing exactly on zero never gets the failed screen. After a revive, a second death is not counted and shows no ad. These should all work the way the game describes, since each one blocks normal play or progression.

In the GUI method of GamePlayGUI, the four RepeatButton calls for forward, backward, gun and rockets have empty bodies. The buttons draw, but nothing reacts to them. The movement belongs on the helicopter script's MoveForward and MoveBackward, which step the transform along its heading by speed times Time.deltaTime. Calling them each frame the button reports held gives smooth motion. The weapon script reads flags, so I set fireBullets and fireRockets to true while the button is held. An else branch clears them, so firing stops the moment the finger lifts instead of latching on.

The MI24 unlock writes 0 under AppLevelData.MI24_LOCKED_KEY. That key is "Mi24", and the menu treats 1 as owned, the same way "Gunship" gets 1 on first start. So the write should be 1. The name "locked key" is misleading, but I am leaving it as it is and only correcting the value.

The failure branch checks HealthValue == 0. Damage can probably push health past zero into negative values, and then the failed state never triggers. I am switching the check to <= 0. I am also updating the comments there so they don't still say "stays 0".

The ShowAd latch keeps the death count and the ad from repeating every frame. Nothing resets it, though. When the revive path puts HealthValue back to 100, I clear ShowAd as well, so the next death counts again.

Tests should pin down several behaviours. Holding forward moves the Player object along its forward direction, and holding backward moves it the opposite way. The fire flags are true only while their buttons are held. Completing scene 3 stores 1 for "Mi24". A negative health value reaches gameState FAILED with Time.timeScale at 0. After a revive followed by another death, the ad shows a second time.